Code that holds a user object only through its interface cannot ask which of the user's profiles appears in a given list. It also cannot apply the user's site or organization restriction to a search. Callers need these through the interface so their queries respect the user's limits.

The interface in Unique.CAIRS.Common.CommonBase.Interfaces exposes settings such as UseClientCertificate, ServerUseCertificate and OperatorNumber. It has no member for matching profiles or for limiting a search by the user's site or organization. Code typed against the interface cannot reach that behaviour without casting to a concrete class, so I am putting it on the contract. The three members are: GetMatchingProfileGuid(List<Guid>), AddLimitBySiteIfApplicable, and AddLimitByOrgIfApplicable. Each of the two limit methods takes a Unique.Utilities.Search.Group, a table name and a field name.

The doc comments fix the edge cases. GetMatchingProfileGuid returns the first of the user's profiles found in the list, or Guid.Empty when none is. The limit methods add nothing when the user is not limited. Every implementing class probably needs these members now, and I still need to check which classes do. Tests should cover three things: the Guid.Empty result, the first-match order, and a search group that stays unchanged for an unlimited user.